The header canonicalization in RequestSigner reads each header group's name and values through accessors called `ed()` and `ee()`. Nobody can tell what those names mean when reading or reviewing the signing code. The accessors need readable names that say they return the key and the value, and the signing output must not change.

RequestSigner lowercases each header name and wraps the name and its values in a HeaderGroup<string, IEnumerable<string>>. It then builds one canonical line per group. The line starts with the group key, then a colon, then the trimmed and cleaned values joined by commas. The key is read through `ed()` and the values through `ee()`. Those names are unclear and make the loop hard to follow. I'm renaming them to GetKey and GetValue on HeaderGroup itself. I'm not adding local aliases here, because then every other caller would still be stuck with the cryptic names.

The behavior stays identical. There is still one colon before the first value and commas between the rest, and the cleaning step with `v.eo(...)` is untouched. HeaderGroup's declaration and any other callers of `ed`/`ee` probably need the same rename, and I still need to check for them. A test should pin down the canonical output for a header that has several values, such as "name:a,b", so a mix-up between key and value would be caught.